Several web-service calls in the business layer have problems. The request body stream is never explicitly closed before the code asks for the response. The server's error description is only passed on when it is exactly "2", so any other message is dropped. Some methods also swallow exceptions and return whatever half-built dictionary or object they had, so callers cannot tell a failure from an empty result. I want the request to be finished cleanly before the response is read. I want any non-empty server description to reach the UI. I want failures in these calls to reach the caller instead of looking like valid data.

Each request method here follows the same pattern. It sets `ContentLength` to `bytePost.Length`, calls `GetRequestStream()` and writes the bytes. It then goes straight to `GetResponse()` without closing the stream it wrote to. The server's XML is parsed with `XmlDocument`. When the call is not a success, the flag on `UserMovieFilePara.Instance` or `DbSearchPara.Instance` is set to false and the `desc` element is checked. Its text is copied into `DescInfor` only if it equals "2". Several catch blocks return whatever collection was being filled, such as `userMovieFileDic`, `dbSearchInforDic`, `userMovieFileNumDic`, `userMovieInfor` and `offlineFileInfor`.

The stream problem is the most important one. Leaving the request stream open before `GetResponse()` relies on the framework finishing the body for us. It also leaves the stream to the garbage collector, which is fragile under repeated calls. The fix is to call `Close()` on `myRequestStream` right after the write, in every method that uses this pattern. The same one-line close goes into the other business classes that have the same write-then-GetResponse shape, whether their variable is `stream`, `PostData`, `postStream` or `requestStream`, so the whole layer behaves the same way. A `using` block would be tidier. But an explicit close placed between the write and `GetResponse()` matches how these methods are already written and keeps each change small.

The `desc` check compares against the literal "2", so any other failure text the server sends is thrown away and the UI gets nothing useful. I will change the condition to accept any non-empty text. That way the server's own description is shown whenever one is present. This applies in each place that reads `desc` into `DescInfor`, which covers both the user-movie-file paths and the Douban search paths. One edge case: when `desc` is empty, `DescInfor` is not assigned and probably keeps its earlier value. That still needs a look. Another: if the `desc` element is missing entirely, `xnl[0]` is null and the access throws.

That thrown exception leads to the third change. Today a catch block that returns the partly filled dictionary hides network errors, XML parse errors and null-node errors alike. The caller gets what looks like a valid but short result. I will rethrow from those catch blocks instead, using the same `throw ex` form this code base already uses elsewhere. That way the caller decides how to report the failure. The same reasoning applies to the image helper in another class, which currently returns null from a bare catch.

Rethrowing changes the contract, so every caller of these methods needs checking. I need to confirm that each one has its own try/catch or an error display. Otherwise an exception that used to be swallowed could now crash a UI thread or a background worker. I also want to check whether any caller treated an empty or partial dictionary as a sign of failure. If so, that check becomes dead code once exceptions propagate.

A test should use a stub HTTP endpoint and confirm that the full posted body arrives and the response is read normally after the close. It should confirm that a failure response with an arbitrary non-empty `desc` sets `IsGetFileSuccess` to false and copies that exact text into `DescInfor`. It should also confirm that malformed XML, or a connection failure, reaches the caller as an exception rather than as an empty or partial collection.